When neither NLog config file loads (the settings-folder copy is missing or broken and there is no copy beside the program), asking the logging helper for a slot logger crashes with a null reference instead of logging. The same crash happens when a template file target has no archive file name set. Slot loggers should still work in both cases. With no config they should fall back to the built-in default file (for slot 1, Meter_Slot1.log under C:\GenesisLog). With a template that lacks an archive name, the clone should simply have no archive name. Losing logging because of a missing or partial config is not acceptable.

Today `XmlConfig` is a lazy value that tries the settings-folder copy, then the program-folder copy, and returns null when neither loads. The comment on that null already admits the problem: every caller that dereferences `XmlConfig.Value` throws. The simple logger getter passes the value straight into `new LogFactory(...)`. The multi-logger method is worse, because its first act is `XmlConfig.Value.FindTargetByName(loggerName)`. That throws before it ever reaches the branch that builds a plain file target from the defaults, even though that branch exists for exactly the "nothing configured" case.

I want a configuration object that stands in when the lazy value is null. I'll keep the lazy returning null rather than handing back an empty config from inside it. The tests read `XmlConfig.Value` as an `XmlLoggingConfiguration`, and null still means "no file loaded", which is worth keeping distinct. So I'll add a single static `FallbackConfig`, a plain `LoggingConfiguration`, and resolve `XmlConfig.Value ?? FallbackConfig` at each use. It has to be one shared instance, not a new one per call. The multi-logger method adds targets and rules to the configuration, and the existing comments say later factories rely on that shared object to see earlier slots. A fresh config per call would re-add the target every time and lose earlier slots.

In the multi-logger method I'll resolve the config once into a local and use it everywhere. That covers the target lookup, the rule check, the template lookup, `AddTarget`, the base rule search, `LoggingRules.Add`, and the final `LogFactory`. All of them must hit the same object. Reading the lazy repeatedly is also harder to follow.

Two more crashes sit on the template-clone path. `fileTarget.ArchiveFileName.ToString()` is called unconditionally, and a template file target without an archive name makes that null. I'll only copy and rewrite the archive name when the template has one, and leave the clone's archive name unset otherwise. Both rewrites also call `ident.Replace("LedRawData", "")`. The method already normalises `ident ?? ""` into `loggerName`, so a null ident would throw there. Using `loggerName` in the replacement avoids that and keeps the non-null result identical. The other copied properties (archive size, date format, every) are value settings and stay as they are. I'll also update the comment on the lazy's null return to say the loggers now use the fallback.

Edge cases. With the fallback, `FindTargetByName(baseTarget)` returns null, so the default plain file target is built, e.g. `C:\GenesisLog\Meter_Slot1.log` for ident "1". The base rule lookup also finds nothing, so the rule starts at Debug. A second call with the same ident then finds the target and rule already in the fallback and reuses them.

Tests should pin two things. First, the out-of-process example test needs a case where the settings copy is broken and the example runs from a temp folder that has only the logging assemblies and NLog, with no program-folder config. It should exit 0, report a path ending in `C:\GenesisLog\Meter_Slot1.log`, and the file should contain the logged line. Resolving the reported path against the program folder lets the existing cases keep passing. Second, an in-process test should add a `FileTarget` named "NoArchiveBase" with only `NoArchive_BASE.log`, then call `CreateOrGetMultiLogger("A1", "Slot", "NoArchive")`. It should check that the path is `NoArchive_SlotA1.log` and the cloned target's `ArchiveFileName` is null.